The totals shown above the receivables grid (total received and net total) are wrong whenever the grid reloads by any path other than the search button. Each such refresh adds the reloaded rows onto the totals already displayed, so the figures keep growing. The totals should always reflect only the rows currently loaded in the grid.

Right now the load routine for the grid starts at the point where it creates a new subwcr02m4__gridelement1. It walks the cursor, and for each row whose AV49CRCCrTip matches AV50Aux_CRCCrTip it adds AV51VlrRecebido into AV19Total and A2776CRMov2VlrV into AV52TotalLiq. Nothing in that routine ever sets the totals to zero. The only reset happens in E14VC72, before GXRefresh, and the comment in the accumulation loop admits it: any reload that does not go through that event, such as paging or a plain refresh, adds onto the values already on screen.

I'll zero AV19Total and AV52TotalLiq at the start of the load, right after the grid element is created and before the cursor parameters are set. That makes the load self-contained, whatever triggers it. The early return just above skips the reset, but that path loads nothing either. I'm keeping the reset in E14VC72 because it also pushes zero into edtavTotal, and a redundant zero costs nothing. Its comment and the one in the accumulation loop need updating. A test should reload the grid twice without clicking the button and check that the totals stay the same.